The dialog subclasses FloatYellowLabelWindow and YellowLabelWindow, like the other VO-derived windows and controls in this library, cannot be created with the usual variable argument list. They have no constructor that forwards arguments to the base class. Callers need to build them with owner and resource arguments, as the VO code does.

FloatYellowLabelWindow derives from ResizableDialog and YellowLabelWindow derives from DialogWindow. Neither declares a constructor, so C# gives each only an implicit parameterless one. That drops the arguments the VO code passes, and it probably needs the base to offer a parameterless constructor at all. The same gap runs through the whole library, including ResizableDialog, MLBoxOK, ButtonDialog, the spinner and SLE controls, TreeWindow and MyTabControl. So I am fixing it everywhere in one consistent way: a public constructor that takes params Vulcan.__Usual[] and hands the array straight to base(args).

I forward the raw argument array rather than writing typed overloads per class. That keeps the Clipper-style calling convention the rest of the code uses, and the base class keeps doing its own argument handling. ResizableDialog gets the same constructor, so FloatYellowLabelWindow's chain works through it. A test should construct each window with an owner and a resource id and check that the base class receives them. It should also check that a call with no arguments still compiles and runs.